The frontend tests only check that a level load was requested. They never confirm that scene "game" actually loads. Now that scenes really load, the tests should check the scene that is loaded. The second round test also needs to follow the character-page flow a player sees after a round: a free hard currency offer, then a character to choose.

Right now the FrontendTests assertions read Engine.LevelRequests.Last(). That only proves a request was made. It does not prove the level loaded. Since the harness now loads scenes (the new race tests wait on Application.loadedLevelName == "game"), asserting on Application.loadedLevelName is the stronger check. I'm keeping the same expected value, "game". The waits before these asserts, Wait(1f) and Press("PlayButton", 2f), probably give the load enough time, but that is worth confirming.

The second test goes through RoundInfo, presses PlayButton with a 3-second wait, and then expects to press PlayButton again. Once a round has been played, the character page first shows the FREE_HC_MESSAGE popup. So I assert that popup, accept it with YesButton, and scroll CharacterList by 2 to reach a character before pressing PlayButton. This matches the player's real path, and it mirrors the YesButton step in the race tests' ToRound. The test should pin down the popup, that the loaded scene is "game", that the current level is Knockout, and that there is no current show.